On the admin edit page, database resources are not released. The data reader used to fill the form on load stays open, and when saving fails, the connection stays open after the error alert. Under repeated use these leaks can exhaust connections, so both should be closed on every path.

In Page_Load, a reader named loginCode fills TxtShowSub and the other fields and then calls LoginCode, but nothing closes that reader afterward. In ButData_Click, the two catch blocks handle OleDbException and the general Exception by writing an alert script, yet neither closes myConnection. So any failure while saving leaves the connection open until garbage collection. I'll close loginCode once the read block finishes, and I'll close myConnection at the start of each catch before the alert is written. This matches the pattern being applied to the login and name-check pages.

A finally block or a using statement would be tidier. However, the success path probably already closes the connection inside the try, so explicit closes in the catches fit the existing style with the least disruption. Closing an already closed OleDbConnection does not throw. A test should force a save error and confirm that the connection is closed afterward.